When the bot's car hits a nitro zone in an online race, its boost drives our own nitro bar on the HUD. Once its charges run out, its tank never refills, so later nitro zones do nothing. The bot should boost without touching our UI, and its tank should refill every time.

MP_Nitro runs for every car, the bot included. While nitro is applied, it counts timerApply_Curr up to timerApply_Max and writes 1 − timerApply_Curr / timerApply_Max into MP_UI.instance.progress_Nitro.fillAmount. That is the single HUD bar meant for the local player, so a boosting bot overwrites it. The refill branch only adds nitro_Add per second while currApply > 0. For the player this is the intended limit on charges. For a bot that gets nitro from trigger zones, it means the tank is probably empty after its charges are spent and later zones don't boost. The fix is to check mp_Car.isBot in both places: skip the fillAmount write for bots, and let a bot refill whatever currApply is. The player's behaviour stays exactly the same. I'd rather do this than add a separate bot nitro class, because the flame, sound and timing logic should stay shared.

A test should trigger the first nitro zone on the bot with our car's MP_Nitro disabled. It then checks that the bot's isNitro and flame are on, that ours is off, and that our bar stays at 1. After the boost ends, a second zone should boost the bot again. The test harness also needs a way to send OnTriggerExit so the no-torque zone can be checked.